The member accounts screen lists each account with its name, type and balance, but tapping a row does nothing. Members need to tap an account to top it up, either with their stored card or with a new card, instead of reaching a dead end.

Right now the activity loads accounts through AccountService.GetAccounts, formats each one into a string row with member_account_row, and binds the rows to _accountsListView through a plain ArrayAdapter. No ItemClick handler exists, so a tap goes nowhere. The new top-up fragment reads the account from the hosting activity's intent extra "solsavia.account" as JSON. So I subscribe to ItemClick and start SecondaryActivity with "ContentFragment" set to TopUpFragment's full name. I serialize the tapped account with JsonConvert and pick it with accounts.ElementAt(e.Position).

The row order in the adapter matches the order of the accounts sequence, so the position maps directly onto it. Passing the full account, not an ID, spares the fragment a second fetch. That only works if the entity carries AccountUID, MinimumTopupAmount and the card, which it now does. The card is mapped to "Card" in JSON, and the fragment has to read it back under the same name. One thing still needs a look: if this setup code can run more than once, the handler gets attached again and would open duplicate screens. A test should check that tapping row N opens the top-up screen for account N.